The mission screen shows four destroy counters as two-digit sprite numbers. When a counter is in the range where its tens digit is hidden, that digit stays hidden for good. If the count later grows into a two-digit value, only the ones digit appears, so the player sees a wrong number. Each counter should show its tens digit whenever the current value needs it, however many times the display refreshes.

The method that fills in the counters handles each of m_iDestroyNum1 through m_iDestroyNum4 the same way. A condition decides whether to deactivate the tens sprite, DestroyNum?[1]. Then both sprites get a spriteId from GetSpriteIdByName, using the value modulo 10 for the ones digit and divided by 10 for the tens digit, with a "g" suffix. The trouble is that nothing turns the tens sprite back on. Once a refresh hides it, it stays hidden, even though later refreshes keep giving it the correct spriteId. This probably shows up when the method runs more than once, or when the GameObject starts active, gets hidden, and then the count rises.

The fix is to set the active state every time: add an else branch to each of the four blocks that calls SetActive(true) when the hiding condition is false. I could also collapse each block into a single SetActive call with the negated condition. That is shorter, but it means rewriting conditions I am otherwise leaving alone. The explicit else keeps the four blocks parallel and leaves each existing condition exactly as it is, so there is no risk of inverting a comparison by mistake. Since the spriteId assignments already run unconditionally, nothing else needs to change.

A test should pin the round trip for each counter. Set a value that makes the hiding condition true and refresh, and the tens sprite should be inactive. Then set a larger value and refresh again. The tens sprite should now be active and show the digit for value / 10. Going back down should hide it again.